The phone sign-in test covers only logging in for the Chinese channels. It does not check that, on a channel whose settings offer a change-account button, pressing it reaches that channel's user centre. A channel could therefore log in fine while a broken account switch goes unnoticed. The wanted outcome is that the test also drives the settings' change-account path for such a channel and confirms the user centre is called.

Right now `OnAPhoneTheChannelsSignInReachesTheCityWithTheSdksAccount` takes a channel type and an expected string. It plays "wait 2.5" and then "dump", and checks that the output contains the expected text: the GameSDKManager login call for "000014", and "platform role" for "000601". I want a case where the player goes into the system settings and presses BtnChangeAccount, with the dump then showing `GameSDKManager.userCenter()`. I'll switch that row from "000014" to "100007", which is probably a channel that offers the button. Whether that channel shows the button still needs checking against the channel code.

Rather than write a second test, I'll add a `commands` parameter to the theory. These commands go between the initial wait and the dump. The UI paths are long, so I'll use two placeholders: `$S` for the city's top-right vertical menu and `$V` for the viewtree root, both expanded from the uiroot path. The "000601" row gets an empty command string, so it still runs only wait and dump and keeps its "platform role" check. The test should pin that the change-account click in settings reaches userCenter, with a short wait between opening the settings and clicking.